The print-document code that builds a FlowDocument around the chart image uses opaque local names, `table0` and `trg0`. They say nothing about what the table holds, which makes the export/print routine harder to read and maintain. These locals should get descriptive names. Behaviour must not change.

Inside the FlowDocument builder, the code creates a Table with `cellMargin`, fills a TableRowGroup with a row whose single cell wraps a BlockUIContainer for the chart bitmap, and adds that group to the table. It then adds the table to `result`, ahead of the paragraph for `CalibrationInfoForPrint`. The names `table0` and `trg0` are numbered placeholders, and a reader has to trace the body to learn that they hold the chart. I rename them to `chartTable` and `chartRowGroup`. That matches how the slider code elsewhere now uses `yScaleRangeTick` instead of `tick2`.

This is a pure local rename within one block. I change every reference: the declaration, the `Rows.Add`, the `RowGroups.Add` and the `result.Blocks.Add`. The stream rewind, the row construction and the block order stay exactly as they are. I still need to check that neither new name clashes with another local in the enclosing scope. No new test is needed beyond confirming that the printed document still contains the chart followed by the calibration paragraph.